StopService seems to ignore the service's real state. Once a service has been told to stop, the method keeps waiting for the whole timeout and then logs "failed to stop service … in N seconds", even when the service stopped almost at once. Restarts take longer than they should, and the error log fills with false failures. The process and service helpers should also release the handles they open: processes they start, processes they stop but do not hand back, and service controllers. The agent runs for a long time, so these handles build up.

StopService creates a ServiceController, reads Status, calls Stop, and then polls Status once a second for up to sleepSeconds iterations. Afterwards it reads Status one more time to decide whether to log the error. The problem is that ServiceController keeps the status from its first read and only fetches it again on Refresh. The loop condition is always checked against that cached value, so it never sees Stopped. The method always sleeps for the full sleepSeconds and always reports failure, even for a service that stopped at once. With sleepSeconds of zero there is no wait, but the final check still reads the stale value and logs the error.

The fix is to call Refresh right after Stop, and again after every one-second sleep, so that both the loop condition and the final check use the live state. I considered creating a new ServiceController on each iteration. That works, but it means more objects to dispose, and Refresh is the documented way to do this. The first status check, before Stop, does not need a refresh because it is the first read. StartService reads Status only once, before calling Start, so it needs no Refresh.

The leaks are a separate matter, but they belong to the same cleanup. ServiceController is IDisposable and is never disposed in either StopService or StartService, so both get a using block. In StartService the early return for a service that is not stopped sits inside the block, so the controller is still released on that path. The two StartProcess variants create a Process only to call Start, and nothing uses the object afterwards. Wrapping them in using releases the handle without affecting the child process. That applies to the plain variant and to the one that runs under ExecuteImpersonated. The stop loop needs more care. Processes whose identity can be read go into the result, so the caller can restart each one as its former user, and the caller then owns them. Processes without an identity are left out of the result and are otherwise just dropped, so I dispose those in the else branch after logging. Disposing one before logging would break the log line, because it reads proc.Id. I will update the comment so it says these processes are released.

The same helpers exist in the other common library, with the same cached-status loop and the same undisposed objects. The same fix goes there, including the doc comment about processes without an identity. The MD5 instances in the file-compare helpers have the same problem and should be disposed in their finally blocks.

Tests need to establish two things. First, StopService on a service that stops quickly returns well before its timeout: time the call with a positive sleepSeconds and assert that the elapsed time stays under a bound. Second, the status asserts are correct. The tests hold their own ServiceController, and its Status is cached in the same way, so they must call Refresh before asserting Running or Stopped after a start or stop. Otherwise they check stale state and could pass or fail for the wrong reason.